The Lua binding wrappers for the ad manager, and the other wrappers that go with them such as the sound manager's, are hard to read. Their locals have generic or numbered names: `num` holds the stack count, and duplicated branch locals carry a trailing digit (`tmp2`, `obj2`, `value2`, `clip2`). I'd like these to read like hand-written code, with each local named for what it holds and no digit suffixes on locals that already sit in separate scopes. Nothing the Lua side sees should change: argument checks, overloads chosen by argument count, and pushed values all stay as they are.

Today the `UnionAdMgrWrap` constructor entry and the two delegate factories, `UnionAdMgr_UnionRewardAdHandler` and `UnionAdMgr_UnionFullScreenHandler`, read `LuaDLL.lua_gettop(L)` into a local called `num` and branch on it. The constructor accepts only zero arguments. The factories build a plain delegate when the count is one, and otherwise read a table at index 2 as self. The event setters for `unionFullScreenHandler` and `unionRewardAdHandler` cast `eventObject.func` into `tmp2` in the Sub branch, and the factories push `obj2` in their else branch. The suffixes suggest a name clash that doesn't exist: each of these locals lives in its own if/else block, so C# lets the same name be declared again in a sibling block.

What I want is purely a naming cleanup. `num` becomes `count`, because it is the number of values on the Lua stack and the comments next to these branches already talk in terms of argument count. The numbered duplicates take the plain name of their sibling: `tmp`, and `obj` in both branches. I'm not restructuring anything else, such as pulling the `Create` call out of the branches or switching the constructor to `CheckArgsCount`. Either would change which Lua error fires and when, for example whether `CheckLuaFunction` fails before the count is looked at. That is behaviour, and this task says behaviour stays put.

The edge cases to watch are all about scope. Reusing `obj` in the else branch is legal only because the if branch's `obj` is confined to its block, and the same holds for `tmp` in the Sub branch against whatever the Add branch declares. I need to confirm nothing of those names exists in an enclosing scope of these methods. C# rejects a local that shadows another in an enclosing block, so the compiler will tell me right away if I'm wrong. Renaming `num` to `count` also needs a check that no other `count` is declared in the same method.

The sound manager wrapper gets the same treatment. `value` and `value2`, passed to `ProLoadingSoundAssetBound`, become `name` and `clip`. `PlayBacksound` takes `name`. In `Play3D`, `num` becomes `count`, and the five-argument branch drops its `2` suffixes (`soundManager2`, `clip2`, `go2`, `loop2`) to match the four-argument branch. That branch returns before the `count == 5` check, so the blocks don't overlap. The other wrappers that change alongside probably follow the same pattern and each needs the same scope check. The comments that mention argument counts stay accurate because the logic doesn't move.

For testing, the essential check is that the project compiles cleanly. The behaviour to pin down from Lua:
- `UnionAdMgr.New()` with no arguments returns an instance; with one argument it raises an error.
- Each delegate factory, called with a function alone, returns a delegate.
- Each factory, called with a function and a table, returns a delegate bound to that table.
- Adding a handler to each event and then removing it leaves no handler attached.
- `Play3D` with four and with five arguments still works, and any other count still errors.